Converting text that contains field-code markers into real Word fields gives wrong results. The inserted pieces come out of order: a field can appear before the text that should come before it. The range the function returns also does not reliably start where the insertion began. So callers that format, select or replace the result act on the wrong span. Plain text and fields should appear in the order they are written, and the returned range should cover exactly everything inserted, starting at the original insertion point.

The routine walks the source string one character at a time and collects plain text in strText. When it reaches a field boundary, it writes that text into rngZielBereich, collapses the range, adds an empty field there and moves on. Each collapse is wdCollapseStart. Once text has been written into the range, that puts the insertion point back in front of it. So the next field, and the text after it, probably land before content that should precede them. Collapsing to wdCollapseEnd keeps the point after everything written so far, which matches what the comments say about keeping the range on the insertion spot. I need to make this change at both collapse sites, the one before Fields.Add and the one after the field's closing marker.

The second problem is rngZielBereichStart. It is a Duplicate of the target range, kept so the result can be widened back at the end. But a Range sitting at the insertion point is itself a live Word range. Text inserted at its position can move it or stretch it. By the final `rngZielBereich.Start = rngZielBereichStart.Start`, that start may no longer be the original one. Storing the plain character position, read once from rngZielBereich.Start, fixes this, because a number does not follow edits. I would rather not work around it by re-collapsing or re-reading the duplicate, since any Range object shares the same problem.

Edge cases: input with no fields at all, which only reaches the final InsertAfter; a field at the very start or end; and back-to-back fields. A test should insert something like "a{field}b{field}c" into an empty range. It should check that the document order is correct, and that the returned range starts at the original position and ends after the last character.